The gate-pass update screen has no automated tests, and the shared test database has no voucher already marked as returned. Tests need the seed data to include a returned gate pass, so that browsing to it checks that the returned flag, the returning user and the return date show correctly.

The seed script in TestDb inserts glmast vouchers without any return details, so every voucher loads as not returned. The new update-screen tests open GDN 000001 and step forward with cmdNext. On 000002 they expect gpassreturned to be checked, gpassretuser to read "ali" and returndate to read "03/12/2026 10:00". Those tests also cover loading a voucher whose iscancel is NULL. The screen checks iscancel with IIf, which evaluates both branches, so the NULL value is compared with <= 0 anyway. I'm switching that to If so that a NULL iscancel simply leaves the cancel marker hidden.

For the seed, I'd rather not add the two return columns to the multi-row insert, because every row would then need two more values. A single update on vochtype 'GDN' and vochno '000002' keeps the other rows as they are. It matches on type and number only, so I need to confirm that no other GDN 000002 exists in another branch. The returndate is stored as a plain string, so the test can compare the text exactly as seeded.